Accelerometer steering on the gamepad never runs. The steering routine is gated on an active-state flag, and nothing in the class ever turns that flag on. Tilting the device should steer while the accelerometer component is attached to the gamepad and stop once it is detached.

SetSteeringFromAccel only acts when _IsComponentActive is true. Nothing in GamepadAccelerometer ever assigns it, so steering silently does nothing. The existing comment even says so. The class already has the lifecycle hooks: OnComponentAdded and OnComponentRemoved override the base and currently just call through. Those are the natural points to mark the component as live or dead. I'll set the flag true after base.OnComponentAdded() and false after base.OnComponentRemoved(). Tying it to attach and detach, rather than checking it each frame in Update, keeps the existing guard meaningful without adding new state.

The comment on the guard also has to change so it describes the new behaviour. I should check whether the base class touches the flag or relies on it being false, and whether removal can happen before an add. A test should add the component and confirm that tilting drives steering. It should then remove the component and confirm that steering stops.